When re-ordering a past order whose session has expired, the app logs the user out but still goes on to refresh the basket and open the basket page. When duplicating the order fails for another reason, the user sees nothing. The re-order flow should stop once the user is logged out, and it should tell the user about a server failure.

Right now ExecuteReOrderCommand makes two calls, and each one handles its own failure. When either call gets HttpStatusCode.Unauthorized, it awaits LogoutUserAsync on the App, then falls through. That means the basket count refresh and the navigation to the basket page still run for a user who has just been logged out. Probably the logout's own navigation and ours then fight over the page. In the non-Unauthorized branch of the duplicate-order call, the failure is tracked with the UserId but no message is shown. The user lands on an unchanged basket with no idea why.

I'll return right after the logout in both Unauthorized branches, rather than adding a flag that the final steps check. An early return is the smallest change. For the other failure I'll show a DisplayAlertAsync with the same Persian server-error text used elsewhere, and still continue to the basket as before. The summary comment needs to say the page opens unless the user was logged out. A test should pin down two things. On a 401 from either call, no navigation happens after the logout. On a 500, the alert shows and the basket still opens.